The test suites each carry their own private copy of the same two host helpers. One presses a key for a frame. The other sets a non-public, inspector-only field by reflection. These copies are spread across the hunter, gun, harvest, inventory, tower-defence and scene tests. They are identical in behaviour and can drift apart. Every test class should use one shared definition, so that a change to how tests drive input or set fields happens in one place.

Right now TheHunterTests defines its own Press(KeyCode), which sets the key, runs EngineHost.Frame, releases the key and runs another frame. It also defines SetPrivate, which finds a non-public instance field and sets it. Shooter() calls SetPrivate to inject aimVirtualCamera and debugTransform. HarvestTests, InventoryTests and GunTests each repeat Press. TowerDefenceTests repeats the setter under the name Set. The abstract SceneTests exposes protected Set and Press for its subclasses, such as VehicleTests. None of these differ in behaviour. My plan is a single static class holding Press and Set, pulled in with using static in each test file. I prefer that to widening SceneTests and having every class inherit from it, because most of these classes don't share that base and shouldn't need to.

In this file, SetPrivate becomes Set to match the shared name. The System.Reflection using goes away because nothing here uses it anymore. Scroll stays local, and so does Click in HarvestTests, because only one file uses each. TowerDefenceTests keeps its Get<T> helper, so it probably still needs its Reflection import; that is worth a check. VehicleTests gets the using as well, though it may already reach Press and Set through SceneTests, so I should confirm it still compiles cleanly. No behaviour changes, so the existing tests passing unchanged is the check. In particular, the shooter tests should still see both private fields populated.